With a gamepad, pushing the left stick up moves the player down, and aiming with the right stick fires bullets vertically mirrored. Firing with the right stick at rest also creates a bullet with no direction. Vertical stick input should match the screen, and firing should skip zero aim.

Movement adds Vector2.Normalize(gps.ThumbSticks.Left) times acceleration and elapsed seconds straight to velocity. When firing, aim takes gps.ThumbSticks.Right unchanged. XNA-style thumbsticks report positive Y for up, while screen and data coordinates grow downward (the mouse path uses TransformToData on ms.X, ms.Y). So both sticks are inverted vertically. The fix is to multiply each stick value by new Vector2(1, -1) at the point it is read, keeping X as is. That keeps the change local and leaves the mouse branch alone. Flipping Y inside Bullet instead would break mouse aiming.

A resting right stick yields Vector2.Zero as aim. If Bullet normalizes its direction, that probably gives NaN or an unmoving bullet. I only construct the Bullet when aim is non-zero. fireCooldown still resets either way. To test: stick up moves the player toward smaller Y, and a centred right stick spawns no bullet.